The ETL designer has two problems. When I delete a source, target or other object through the context menu, it is removed from ETLObject.xml but can stay visible in the object tree until I refresh. Its entries sit nested under category nodes, not at the top of the tree. The favourites ("Personal") tree reads and writes Personal.xml from the DBAdmin_SQLServer project folder instead of its own, so it depends on, and edits, another tool's file. Deletes should update the tree at once, and the ETL designer should keep its favourites in its own Personal.xml.

Each delete branch in the object menu handler works the same way. It finds the matching XmlNode, removes it from its parent, saves the document to Utility.InitEtlObject(), and then calls tv_Object.Nodes.Remove(tv_Object.SelectedNode). Each branch has its own match, and the selected node is almost never a root of the tree. It sits inside a category node, so it belongs to that parent's Nodes collection, not to tv_Object.Nodes. Asking the root collection to remove a node it does not hold depends on how the TreeNodeCollection handles a foreign node. On an implementation that looks the node up by index in its own list, the call probably does nothing. The XML is then updated but the tree still shows the deleted item.

The simplest fix is to call Remove() on the selected node itself. A TreeNode knows its parent collection, so this detaches it from wherever it lives, at any depth. I could walk up to SelectedNode.Parent and remove it from Parent.Nodes, but that needs a null check for root nodes and says the same thing less directly. The favourites tree already uses this.tv_Personal.SelectedNode.Remove() in its delete branch, so this matches the existing style. Every branch with the old call changes. The XML removal and save stay before it, and each branch still returns straight after.

The second issue is in the favourites code. The add-node, delete-node, clear-children, label-edit and bt_Save_Click paths all hard-code @"..\..\..\DBAdmin_SQLServer\Personal.xml" for both Load and Save. The form lives in the CommonETL namespace, so it is reading and editing the SQL Server admin tool's favourites. The Oracle admin tests load ../../../DBAdmin_Oracle/Personal.xml, so each tool evidently keeps its own copy. The ETL designer should point at ..\..\..\CommonETL\Personal.xml.

I'm tempted to pull the path into one field, since it appears at every Load and Save. But a plain path swap keeps the change narrow and easy to check, so I'll replace each literal and leave any refactor for later. One thing still needs a look: whether a Personal.xml actually exists in the CommonETL folder with the node types that etlinit.FoundNode searches by type. If it does not, every favourites action will throw on Load, so the file has to be added alongside. The test environment setup, probably TestEnv.LayOut, also has to place it where the relative path resolves. The backslash separators stay as they were. If the tests run somewhere that does not accept them, that needs checking.

Edge cases: deleting a node that is selected but nested several levels deep should now disappear from the tree at once. Deleting the last child of a category should leave the category in place. After Remove(), SelectedNode moves to another node or becomes null, but each branch returns immediately, so nothing reads it afterwards. Favourites edits made in the ETL designer must no longer touch DBAdmin_SQLServer's file.

The tests should drive ETL_Form on a fresh copy of ETLObject.xml. They select a nested object, click the delete menu item with the confirmation answered Yes, and assert two things. The node is gone from tv_Object without a refresh, and the saved document no longer contains the element. For favourites, they add, rename, save content and delete in tv_Personal. They check that CommonETL's Personal.xml reflects each step and that the SQL Server project's Personal.xml is left unchanged.